When a SuperAdmin API listing comes back with no rows, the response carries the message but no responseCode. Callers therefore cannot tell an empty result from an error by code. Empty results should carry the stored procedure's status code, just as non-empty results do.

In the share custom card design history method, the branch with rows copies responceCode from the procedure into classCommonResponse.responseCode. The empty branch sets only the message ("Message Not Available") and a RecordCount of 0, so responseCode stays at its default. The comments even record this gap. Many sibling API classes have the same pattern under different variable names: Rcode, text, strResponceCode, rcode, responseCode. So the fix is to copy the procedure's code into responseCode in each empty branch, not to invent a new "no data" code. That keeps the meaning the procedure intends.

I am leaving the fixed message text here alone. Only the code is at issue. It probably differs from the procedure's message, but changing it is a separate concern. The comments that claim responseCode is unset also have to go or be reworded. A test should run a procedure that returns zero rows and check that responseCode equals the procedure's output code, RecordCount is 0, and the message is as before.